The settings dialog creates its archive-settings, reset, OK and Cancel buttons by passing a bare Nothing as the second constructor argument of DRARODORDevExButton. Once that control, like the other DRARODOR controls, accepts more than one kind of second argument, a bare Nothing no longer tells the compiler which constructor is meant. The form then fails to build or could bind to an unintended overload. These call sites should keep their current meaning: no explicit font is given at construction, and the buttons look and behave exactly as they do today.

In FrmSettings four buttons are built the same way: the caption comes from DRARODORGlob.GetResourceString, and Nothing is passed as the second argument. For the archive-settings and reset buttons, line breaks in the caption are first replaced with spaces. Each button then gets its margin or padding adjusted and is added to its table layout panel. The Nothing was always meant as "no font". Right now that is clear only because the second parameter has one possible type.

Visual Basic resolves a bare Nothing against every reference-typed parameter. If DRARODORDevExButton has, or gets, two constructors that differ only in the type of the second parameter, the call is probably ambiguous and the compiler rejects it. In a worse case it resolves to whichever overload is narrower, which is not necessarily the font one. I don't want to rely on overload-resolution rules to pick the right one. Casting the argument with CType(Nothing, Drawing.Font) names the intended overload outright, and the runtime value stays Nothing.

I could add a one-argument constructor or use a named argument instead. A new constructor widens the control's API for a purely local problem. Named arguments depend on parameter names I would rather not couple to. The cast is the smallest edit and states the intent at each call site. The same pattern needs to be applied wherever these controls are constructed with a bare Nothing. That includes the buttons in FrmFunctionMissing, FrmProjectManagementNewRow and FrmConnectToProjectManagement, and DRARODORDevExCheckedListBox in FrmProjectManagementNewRow. I still need to search the project for any other call sites of that form. Where a form sets .Font right after construction, as several of those do, that assignment stays untouched. In FrmSettings no font is set after construction, so whatever the constructor does with a Nothing font remains the effective default.

The main check is that the project compiles without ambiguity errors. A useful test constructs each button with the cast Nothing. It then asserts that the caption matches the resource text, with line breaks turned into spaces where that applies, and that the font equals what the control used before. That confirms the font overload was the one chosen.